On a fresh install, or whenever certain stored keys have never been written, the app crashes. This happens at startup and when settings or localization strings are refreshed. Reading the pending completion-request mission ID, or the polling interval for settings and localization refreshes, fails if the stored value is missing. A missing mission ID should mean "no completion request pending", so the plain missions list opens. A missing polling time should mean "download now". The app must start cleanly and stay current even when nothing has been stored yet.

The values come back from dependencyServices.GetValueForKey as an object. Right now the mission ID is unboxed with a direct (int) cast. When COMPLETIONREQUESTFORMISSIONID has never been stored, the call probably returns null, and unboxing null to int throws. The code already treats 0 as "no completion request pending", so a null should map onto 0. I'll cast to int? and coalesce with 0. That keeps the existing missionId == 0 branch, which pushes MissionsPage, as the single path for this case.

The two polling checks have a similar problem. pollingTime already appears to be a nullable int, since the checks cast it with (int)pollingTime. If it is null, that cast throws before any download decision is made. In the settings check, the condition is just DateTime.Now > lastUpdate.AddMinutes(...). In the localization check, pollingTime <= 0 is tested first. A lifted comparison against null is false, so evaluation falls through to the cast and throws there as well. I considered defaulting pollingTime to some number of minutes. I'm not inventing an interval, though, so I'll test !pollingTime.HasValue first in both conditions. That short-circuits to "fetch now", which matches the existing rule that a missing LASTSETTINGUPDATE forces a fetch. The comments should be updated to describe this.

Tests should cover three cases. A null mission ID should navigate to MissionsPage. A null polling time should trigger the SystemSettings GET and the StringLocalizzation request no matter what the last-update timestamp is. A stored, positive polling time with a recent timestamp should still skip the download. I also want to check whether other callers unbox GetValueForKey results the same way, because they probably share this failure.